In the block diagram, the connector lines between distribution boards are drawn straight, which reads poorly. They should run to the centre and up. The Ik (short-circuit current) label next to a board's voltage should key off the electrical program's application id, not a main-forms AppType reference.

In BlockDiagramWithRecursion the model parameters set ConnectorLinesType to Straight, so every parent–child link is a straight diagonal. I want the ToCentreUp style instead, which exists on the same enum. Only that one assignment changes; the text height, clearances, text getter and floor-name getter stay as they are. A check should confirm that a diagram with several children under one board renders with the new routing and that labels don't collide. That check is probably visual.

GetPinakasVoltageAndMore appends " Ik=…kA" only when Application.Current.Id matches the electrical design program and _BDS.ShowIkmax is set. Today it compares against VelmeMex.Applications.MainForms.AppType.ElectricalDesign. I'd rather compare against a dedicated ApplicationID.ELEC_HVELEC with the same value, 21, so the comparison keeps the same behaviour without reaching into the main-forms AppType. A test should pin that Ik appears only for id 21 with ShowIkmax on. Any other places comparing against that AppType still need a look.